The stamp images drawn on bill pages look inconsistent. The standard stamp and the stamps drawn at other font sizes (bill pages use 15 or 18 points for their type stamps) come out different. They differ in bitmap size, border and text placement, not just in text size. A stamp should be drawn the same way whatever font size is asked for, with only the text size changing. This keeps bills visually uniform and gives one place to maintain the stamp's appearance.

Right now the class has two unrelated ways to draw a stamp. `CreateImage(string)` hard-codes a 17-point 楷体 bold font on a fixed 100×32 bitmap. The `CreateImage(string, float)` overload at the bottom of the file is a separate implementation. It measures the text, sizes the bitmap to fit with a 32-pixel minimum height, draws a 3-pixel rectangle inset by 2, and nudges the text down by 3 pixels. A stamp asked for at 15 or 18 points therefore has a different shape and layout from the default one, not merely a smaller or larger font. Any later tweak to the default stamp would also have to be copied by hand.

I want a single drawing routine. The sized overload takes over the existing body, with the font size as the only parameter, and the one-argument version forwards to it with 17f. Keeping the measuring implementation as the shared one would instead change how the default stamp looks everywhere it is already used, which I don't want. The sized overload's doc comment should now mention only type stamps. The callers that pass 15 or 18 probably still need a look: they currently get a bitmap sized to the text and will get the fixed 100×32 one.

The edge case I worry about is clipping. With the bitmap fixed at 100×32, an 18-point string or a longer text may not fit where the measured version grew to fit. The rest of the drawing body needs checking for that. A test should pin down two things. `CreateImage(text)` should produce the same pixels as `CreateImage(text, 17f)`. The 15- and 18-point calls should return 100×32 images.